In the method that retrieves the interface table through GetInterfaceInfo, the byte array holding the result has a name, "besize", that says nothing about what it is. It should carry a clear name so readers of this two-call buffer pattern can follow it easily.

Right now the method calls ipHlpApi_dll.GetInterfaceInfo once with null to get the required size in outBufLen. It then allocates a byte array of that size, calls the function again to fill it, throws if the return value is non-zero, and passes the array to IP_INTERFACE_INFO.FromByteArray. The array is called "besize", and it is unclear what that means. It reads like a size, but it is the data buffer itself, and that gets in the way of the comment that explains the two-call pattern.

I'm renaming it to "buffer" in all three places: the allocation, the second GetInterfaceInfo call and the FromByteArray call. I'm leaving the logic alone, including the unchecked first call, the exception message and the odd spacing in the comparison, so this stays a pure rename. The variable is local, so nothing else in the project needs to change. Behaviour is identical, so no new test is needed beyond the code still compiling and any existing tests still passing.